The page's session check keeps the encrypted client address in a local called `cRoK`, a name that says nothing about what it holds. Sibling pages use other unclear names, such as `cookieDT`, for the same value. It should be named for what it is, and named the same way across the pages, so the session code is easier to read and maintain.

At present the page reads three cookies into `cookieUser`, `cookieName` and `cookieData`. It then stores `Enigma.Encriptar` of the request's `REMOTE_ADDR` in `cRoK` and passes that value as the last argument to `Seguridad.VerificarSesion`, with permission 1. The value is the client's IP address, encrypted, and is compared against the session. The name `cRoK` hides that meaning. Other pages in the namespace do the same thing under `cRoK` or `cookieDT`, and `cookieDT` even hints at a date.

I'll rename the local to `cookieIP`. It matches the existing `cookieUser`/`cookieName`/`cookieData` pattern here and in the pages that use the short `cookieU`/`cookieN`/`cookieD` names. The rename covers the declaration, the assignment and the argument to `VerificarSesion`, and I'll apply it to each sibling page at the same time. Behaviour does not change: the permission number, the `Identidad` construction and the cookie writes stay the same. No new test is needed beyond confirming that the project builds and that session checks still pass for a valid user.